In `addPadding`, the Y1 padding amount is held in a variable called `tmp`, while the Y2 and X amounts have descriptive names. That inconsistency makes the method harder to read and review. The variable should be renamed to match its siblings, with padding behaviour left exactly as it is.

`addPadding` works out a padding amount for each axis by multiplying the axis span (Max minus Min) by the matching factor: `yPad` for Y1 and Y2, `xPad` for X. It then subtracts each amount from Min and adds it to Max. Y2 and X use `y2d` and `xpd`, but Y1 uses a separately declared `tmp`. The name says nothing about which axis it pads, so a reader has to trace it to check that Y1 is not accidentally padded with the Y2 value or the wrong factor.

I'll rename `tmp` to `y1d` so it lines up with `y2d`. I'll keep its explicit `double` declaration instead of switching it to `var` like the others, since the aim is only a clearer name. Every use is inside this method, so nothing outside needs to change. Behaviour stays identical. An existing test, if there is one, would only need to confirm that Y1's Min and Max still move out by its span times `yPad`.